The Edit Tags menu item does not behave like the tags button. Edits made in its dialog should reach the selected files. Also, files restored from a saved list come back with empty tags instead of the title and artist stored in the files.

The menuItemEditTags Click event is wired to its own handler, MenuItemEditTags_Click, instead of ButtonTags_Click, the handler behind the tags button. Users expect the menu and the button to do the same thing: open the dialog and apply what they type to every selected file. The simplest fix is to point the menu's Click at ButtonTags_Click rather than keep a second, diverging handler. I still need to check whether MenuItemEditTags_Click is then dead code. The test should select two files, set Album in the dialog, trigger the menu item with PerformClick, and assert that each file keeps its own title and gains the new album.

Separately, the list-loading loop builds a new AudioTags(genres) for each fileName but never opens the file. The tags therefore stay blank unless the registry defaults step in. Calling tags.Open(fileName) right after construction reads the real tags first. A round-trip test should save and reload a list containing a tagged mp3 and check its Title and Artist.